The role search control does not work. Clicking search dumps every role name straight into the page response instead of showing matches in the results list. Clicking the get button always reports an empty set, whatever the user selected. Search should list only the roles whose names contain the typed text, ignoring case. The get action should hand the chosen roles to whoever listens for them.

Right now btnSearch_Click loops over Roles.GetAllRoles() and writes each name plus a line break into Response. That corrupts the page output and leaves lstResults as it was bound. txtSearch is never consulted. The fix is to clear lstResults.Items first, so repeated searches don't pile up. Then I add only the roles whose name contains txtSearch.Text. I'll use IndexOf with StringComparison.OrdinalIgnoreCase rather than Contains, because that gives case-insensitive matching without lowercasing both sides. I'll coalesce the text to string.Empty so a null doesn't throw. With an empty search box, every role matches, which is a reasonable "show all".

In btnGet_Click, the loop calls item.Selected.Equals(true) and throws the result away. The event then always gets new string[0]. I'll collect the Text of each selected ListItem into a List<string>, which means importing System.Collections.Generic, and pass selected.ToArray(). I'm leaving the direct invocation of UsersClicked unchanged, so it still throws when nothing is subscribed. Handlers should probably be checked to confirm they expect role names. Tests should cover three things. A mixed-case search term should match roles regardless of case. A second search should replace the first search's results. Selecting several items should deliver exactly their texts, in list order, to the event.